In the mouse check, if the WMI query for mice throws, the busy flag is never cleared. After that, every later device change is ignored, and the cursor never shows or hides again until the app restarts. A failed check should not block later checks. The WMI searcher and result collection should also be released after each check.

CheckMouse builds a ManagementObjectSearcher with MOUSE_QUERY and calls Get(). Based on the result count, it posts CursorOn or CursorOff to TableManager.RootControl's Dispatcher with BeginInvoke. It clears m_Busy only as its last statement. An exception from the query, from Count, or from reaching the dispatcher skips that reset. Callers probably check m_Busy before starting another check, and I still need to confirm that, but if they do, the mouse state stays stuck. Neither the searcher nor the collection is ever disposed, and both hold WMI resources.

I could catch exceptions and reset the flag inside the catch. That would swallow the error and repeat the reset on two paths. A finally block instead clears m_Busy however the method exits and still lets the exception reach the caller. Wrapping the searcher and collection in using blocks releases them on both paths. The on/off decision stays as it is. A test should make the query or dispatcher throw, then check that m_Busy is false and that the next device change runs a fresh check.